When a counter category has at least one tagged property, it is created as multi-instance. Its untagged counters, though, are still opened with no instance name. Writing to them then fails, or they never show up against any instance. Untagged counters in such a category should work like the tagged ones and report under the category's default total instance. Counters in single-instance categories should behave as they do today.

Right now InitializeCounter builds Win32AverageTimerCounter, Win32SampleFractionCounter and Win32PerformanceCounter from only the category and counter name. Each of these opens a writable PerformanceCounter with no instance name. That is correct for a single-instance category. But the category setup already switches to PerformanceCounterCategoryType.MultiInstance whenever definition.HasTaggedCounters() is true, and a multi-instance category needs an instance on every counter. So the untagged counters in a mixed category are opened the wrong way.

I will work out the instance name once in InitializeCounter. When the definition has tagged counters, it comes from TagHelper.GenerateInstanceName(null), which is meant to give "_Total". Otherwise it is an empty string. I then pass it into all three constructors. Each constructor gets an optional instanceName parameter that defaults to empty, so any other callers keep working unchanged. The two-part counters must pass the same instance to both the main counter and its "Base" counter, or they fall out of step. I am deciding this from the definition rather than per property, because the category type is decided the same way. I should check that GenerateInstanceName(null) really returns the same default instance the tagged path uses.

Tests should cover three cases. An untagged counter in a mixed category opens under the default instance. In a purely untagged category the instance stays empty. Average-timer and sample-fraction counters use the same instance for both halves.